The account-lookup form and the keyword-extraction code are full of misspelled or misleading names. A method says "Lable" and a network helper says "Spead". A delegate type ends in "delete" rather than "Delegate". The good-review and bad-review count variables have names unrelated to 好评 and 差评. A crawl-depth field is spelled "Dapth". A Taobao URL variable is called "baidu". A list is named for lists it does not combine. One delegate type appears to be unused. These names mislead anyone reading or changing the code. I want the names corrected everywhere with no change in behaviour.

The form declares several delegate types used to marshal UI updates from background workers. One, LabelChangeFontColordelete, wraps ChangeLabelColor, which turns a label red. It is built in the evaluation worker and in the four buyer-credit branches. Another, DGVdelete, takes a DataGridView and a DataTable, but I don't know of anything that constructs it. The form also calls LableTextClean from the account query and from the account textbox's TextChanged handler. It calls UserClassLibrary.NetPerSec.GetNetSpeadInfo twice to detect the offline message. In the evaluation summary, the three count strings are forxingPingjia, zhongPingjia and hairPingjia. They are shown after "好评数：", "中评数：" and "差评数：". Only the middle name matches its meaning.

The problem is naming, not logic. "delete" in a delegate name reads like a removal operation. "Lable", "Spead" and "Dapth" are plain typos. forxingPingjia and hairPingjia don't say good and bad. The fix is to rename them. LabelChangeFontColorDelegate ends in "Delegate" rather than "delete". haoPingjia and chaPingjia sit alongside zhongPingjia, so the three read as 好/中/差. I'll also drop DGVdelete, after a project-wide search confirms nothing references it.

I considered keeping the old names as forwarding members or marking them obsolete. The code suggests no outside consumer depends on these identifiers, though I should confirm that. The misspelled names are internal to the app and its helper library. A shim would keep both spellings alive, which defeats the purpose. A straight rename across all callers is cleaner.

Several other places must change in the same pass or the build breaks. LableTextClean is defined in another partial part of the form, along with its mention in the comment on ChangeLabelColor. GetNetSpeadInfo lives in UserClassLibrary.NetPerSec, and every other caller of it needs updating. CatchKeyWordsParam's CatchDapth becomes CatchDepth. Its IsCancell becomes DoWorkEventArgs, which describes what it holds. The Taobao and Sogou extractors read these fields. Right now they wrap them in ToString calls and casts. If the property types are made string, DoWorkEventArgs and BackgroundWorker, those conversions can go, so I need to check how the class declares them. The Taobao search method calls its URL baiduSearchUrl. It should be taobaoSearchUrl. In the keyword-combination code, list1_2, list1_3 and list1_4 actually hold 2×3, 2×4 and 3×4 products. They become list2_3, list2_4 and list3_4, and each block's count variable is named to match. The later block builds on the 3×4 pairs and declares its own list2_3. That name would now collide with the outer list, so it needs a new one such as list2_3_4.

The edge cases are about not altering behaviour by accident. The offline check must still compare against exactly "网络未连接，请检查网络." and return early the same way. The 1000 cap must still produce "1000+", and the label must keep the same Chinese prefixes and spacing. The IsDisposed guard stays before the Invoke calls. In the combination code, the renamed count variables must bound the same loops. In the nested block I'll make sure the count variable still reads the 3×4 list. Collapsing several names into one scope could otherwise quietly point a loop at the wrong list.

There's little new behaviour to test, so the check is mostly that the solution compiles with no leftover references. I'll search for the old spellings: Lable, Spead, Dapth, IsCancell, DGVdelete and "Colordelete". A quick manual run should pin down the rest. An account lookup should still clear the labels, show the three counts with correct values, and turn lblEvaluate red. A keyword search at each depth should yield the same combinations as before.